The ordnance trading screen (the WeiPai view, opened as 60025) has no tests, yet it carries a lot of behaviour that players depend on: lighting traders from the bag reply, listing bag items, trading an item for money, the trader-key buttons, mobilization orders gated by level or VIP, summoning up to a full bag, animated queues of arriving and removed items, and trader encounter tips. Any regression here goes unnoticed until someone plays. I want this behaviour pinned down by tests that drive the real view through server replies, so it can be changed safely.

The trading view works entirely off server messages. Opening 60025 requests the bag with a 451 PlayerOrdnanceBagRequest of Type=1 and GeneralId=0. The 453 reply carries a dictionary of traders keyed by index and a list of bag items. Later messages arrive on 454 (a trader was met), 455 (one item added), 456 (one item deleted), 457 (a list deleted) and 458 (a list added). Outgoing actions all go through 450 PlayerOrdnanceRequest with an operation number plus businessman, instance, index, auto, container and general fields. Nothing checks any of this today, so I am writing tests that go through the real view rather than unit-testing pieces of it.

Most of the work is test scaffolding. Building OrdnanceBagResponse objects by hand is verbose, so I want a small factory that fills in id, index, container, name, trait, a price derived from the id, and an attribute map. I also want a helper that wraps a bag reply, one that reads row names from the WeiPaiItemInfo_G_Script children of the view's table, and one that opens the view, replies with a bag, ticks, asserts the initial 451 request, and returns the viewer. The 450 request format is long and easy to get wrong inline, so one function formats it from its seven varying fields. I add an Exclusive helper now too, for items bound to a general, even though none of these cases uses it yet.

The first test covers the main loop. A lit trader at index 2 gets its name label and full icon alpha. Two items show in bag order. Pressing the trader sends operation 0 with businessman 2. Pressing an item sends operation 1 with its instance id and IsAuto true. A 456 delete for id 11 leaves only the other row and shows "获得金钱:110", which matches the factory's price of id times 10. The second test covers the trader keys. Operation 2 disables the first notify button's collider. Auto plus operation 3 enables it again. Across operation 2, auto, operation 3 and operation 4, exactly operations 3 (auto), 4 and 5 go out, in that order. I assert the whole sequence rather than the mapping of each press to a message, because the order is what matters.

Mobilization has a level-or-VIP rule. At level 29 and VIP 2 the tip "30级或VIP3才能购买动员令" must appear and 60643 must stay closed. At VIP 3 the view must open. I reset the VIP level afterwards so later tests do not inherit it.

The summon limit is an edge case. With fifteen items, summoning sends operation 9 with businessman 3. Once a 455 brings the sixteenth item, another summon must show "空间已满，无法召唤" and send nothing. The check should happen at sixteen, not fifteen, so the test pushes the bag across that boundary instead of starting it full.

The timing cases are the most fragile, so I assert between ticks. Items from 458 should appear one per tenth of a second. A 457 list delete should immediately disable both the notify button's collider and the stop-function button's event script. It should remove rows a tenth of a second apart and only re-enable the controls once the queue has drained. Trader messages on 454 should queue as well: "你碰到甲" first, and "你碰到乙" only after the earlier tip has had its time. That is why the second reply comes after 2.5 seconds and the assertion after a further 2.1.